Open wall polylines that are entirely made of axis-aligned segments are wrongly treated as non-quad-meshable. The check also tests an imaginary closing segment from the last point back to the first. For an open U shape whose ends differ in both X and Y, this forces triangulation, and the mesh then misses expected nodes such as the point facing the open end. Open polylines should be judged on their real segments only.

Right now IsQuadMeshable loops i from 0 to polyline.Count and pairs each point with polyline[(i + 1) % polyline.Count]. The final iteration therefore always tests the segment from the last point back to the first, and the comment says so explicitly, even for open polylines. For an open U whose ends differ in both X and Y, that phantom segment is diagonal and the result comes back false. The callers in the abscissa collection and in QuadDominantSlabGenerator then take the triangulation path.

The function cannot tell open from closed on its own, so I add an isClosed parameter. I limit the iteration count to polyline.Count for closed polylines and polyline.Count - 1 for open ones. This is the same expression the abscissa code already uses. The modulo stays and does no harm. Both callers pass ctx.IsClosed. A test should use an open U wall and check that the node (0, 1.5, 0) opposite the end (6, 1.5) exists.